The WorkFlow controllers in the ERP web app still point at the old DALTATO-branded infrastructure: the paging, integration contracts and DTOs, web client namespaces, and the DALTATOAuthorizationActionFilterBefore attribute on actions. The shared libraries have been renamed to SST, so the controllers have to use the SST namespaces and the SST-named authorization filter if they are to build and run against the current libraries. The housing-employee request signature controller is part of this. Its behaviour, routes and authorization coverage must not change.

This controller, the housing employee request signature one in ERPWeb.Areas.WorkFlow.Controllers, imports DALTATOArchitectureBase.Paging, the DALTATO.Integration.Api.WorkFlow.Contracts.Services contracts, DALTATO.Integration.Dto and its WorkFlow sub-namespace, and DALTATOWebClients. Every action is decorated with DALTATOAuthorizationActionFilterBefore. That covers Index, HousingEmployeeRequestSignature_Read, the GET Save taking encrypted strId and strRequestId, and the POST Save that takes a JSON list of ApiMasterRequestsSignatureModel. The shared libraries now carry SST names, so these references have to move to SSTArchitectureBase.Paging, the SST.Integration namespaces, SSTWebClients and SSTAuthorizationActionFilterBefore. The other WorkFlow and WFAcademic controllers are getting the same treatment.

I'm doing a straight rename rather than adding aliases or keeping both attribute names. The rest of the codebase is being moved in the same sweep, so a compatibility shim would only prolong the old naming. The using for DALTATOArchitecture.Singleton stays as it is in this file. I'm not sure that namespace has been renamed yet, so I should check it resolves before assuming it should become SST too. Sibling controllers also swap DALTATOWeb.Helper for ERPWeb.Helper. This file doesn't import that helper in the visible header, so nothing to do there.

The main thing to guard is authorization coverage. Each action that had the old filter, including both Save overloads and the Read endpoint, must carry the new one. Index must keep its Audit attribute, and the POST Save must keep its HttpPost and JsonFilter attributes unchanged. A test or a reflection check should confirm that every public action on these controllers has SSTAuthorizationActionFilterBefore and that no DALTATO-prefixed type is still referenced. A build of the whole web project will show whether any namespace was missed.